A desktop snapshot only ever keeps its first display bound: every later monitor is treated as overlapping and dropped, yet adding it still reports success. Parsing a saved snapshot with a bad bound index fails, but it still overwrites the display name. Side-by-side monitors should both be kept, real overlaps rejected and reported, and a failed parse should leave the snapshot as it was.

Right now `AddDisplayBound` compares each new rectangle with the stored ones using `Rectangle.Union`. It treats the pair as overlapping when the union is wider or taller than 2. Almost any two real screens give a union that size, so the second monitor is always skipped. The method also returns `true` regardless. The existing round-trip test never saw this because it only compares `snapshot.DisplayBounds` with the copy, and both sides lose the same bound. I'll switch to `Rectangle.Intersect`, require both width and height above 2, and return `bAdded`. With that, touching monitors such as (0,0,1280,1024) and (1280,0,1280,800) are both accepted, since their intersection is empty. A rectangle at (1270,10,100,100) overlaps the first by 10×100 and is refused. Overlaps of 2 pixels or less are still tolerated.

In `ScanFromString`, `m_DisplayName` is set before `Int32.Parse` runs on the index field. A non-numeric index therefore throws only after the name has already changed. I'll parse the index into a local alongside the timestamp, before anything is assigned. The tests should check each return value of `AddDisplayBound`, that the parsed copy has exactly 2 bounds, and that a valid date with an index of "x" is rejected and leaves the name "kept" and the index 2.